When a Vita run ends, or is stopped with Ctrl+C, the operation's teardown is unreliable. The console log callback can still fire after the waiting caller has moved on and disposed the console, and a normal completion is never reported as a success. Both should be fixed.

Today OnCompleted marks the operation completed and signals waitEvent first. Only then does it unhook HandleDeviceDisconnected, sleep briefly and clear the console callback with PssDevice.SetConsoleCallback(null). The thread blocked in WaitForCompleted can therefore resume and dispose the console while log output from the device may still arrive. Success is also never set true on completion, so callers that check the result probably treat a clean end as a failure. The other teardown path returns early if there is nothing to do, otherwise unhooks HandleDeviceDisconnected, and leaves the console callback in place.

I am setting Success inside the lock, next to IsCompleted. I am moving waitEvent.Set to after the callback is cleared, so the waiter only continues once the log has stopped. I am also clearing the callback on the other teardown path. A test should run on a Vita, press Ctrl+C, and check that the tool exits with Success and that the app was killed.